The test helper that sends multipart form posts with a file upload does not look like a browser request, and the site running on Mono's ASP.NET does not read it correctly. The boundary parameter goes out in quotes, which Mono does not accept. When a button is given, the page's own __EVENTTARGET value is also resent alongside it. Upload tests need the helper to post the way a real browser does, so the site parses the form.

Send builds a MultipartFormDataContent and adds every text field with form.Add(content, name). That overload writes a Content-Disposition whose name is quoted. HttpClient also quotes the boundary in the Content-Type header, and Mono's ASP.NET does not take a quoted boundary, so the whole body is probably misparsed. The hidden fields come from the fetched page. Only keys that fields overrides are skipped, so when button is set, the page's __EVENTTARGET is sent and a second one is added after it. The form then carries two values for that key.

I walk form.Headers.ContentType.Parameters and strip the quotes from the boundary value. That is simpler than building the multipart body by hand. For text parts I stop using the name overload: Text takes the name and sets ContentDisposition to form-data with a quoted name itself. I also drop the line that nulls the Content-Type. ByteArrayContent should not set one, so the parts still go out without Content-Type, and the server won't treat them as files. The file part already sets its disposition by hand, so it stays as is. I also skip the hidden __EVENTTARGET whenever button is non-null, so it appears once. A test should post a file through a button-driven page on the site and check that the server gets the field values and the upload.